The update manager misbehaves in several places. When the server sends no strategy, syncing the popup view models throws on a null reference. A new Force release that follows a Default one keeps the reminder count and schedule of the old release, so the user can end up blocked too early. Signing out clears the forced block without telling listeners, so the app can stay disabled. A linked cancellation source made for each popup is never released. Each of these should behave as intended: reminders start fresh for a new Force release, and sign-out visibly re-enables the app.

In the sync switch, the code reads `strategy.remind_count` even though `strategy` is null-checked a little earlier. When the server sends nothing, `_strategy` keeps its earlier value, so the Default or Force branch still runs and dereferences null. The sensible fallback is the remind count the view model already holds, because the strategy itself also keeps its earlier value. `strategy?.remind_count ?? DefaultUpdateViewModel.UpdateRemindCount` expresses that, and the Force branch gets the same treatment. Skipping the sync entirely would also work, but it would leave `IsAppForcelyDisabled` unevaluated, and that flag depends on the Force view model's counts.

The reminder carry-over bug is an ordering problem. `ChangeVersionSpecificSettings` calls `ChangeLastAvailableVersionStrategy(_strategy)` first and only later asks `PreviousAndCurrentStrategiesAreForce()`. By then the stored "previous" strategy is already the current one, so a Force release following a Default one looks like Force-after-Force, and the reset of the reminded count and next show time never happens. I will read the predicate into a local before the strategy is stored and branch on that local. This is better than moving the store call down, because code between the two steps may depend on the strategy already being stored, and I'd rather not reorder it.

`ResetOldInfo` writes `_isAppForcelyDisabled` directly, which bypasses whatever the `IsAppForcelyDisabled` setter does, and that includes raising `ForceDisableApp`. After a sign-out, a UI that was told the app is disabled is never told it is enabled again. Going through the property fixes this. `_updateFeatureAvailable` stays a direct write, so no notification is raised for it, and I will update the comment to say so. I still need to check whether the setter raises the event only on a real change or every time. That decides whether a sign-out while the app is not blocked raises a harmless extra event.

For the popup, `CreateLinkedTokenSourceWithGlobalToken` returns the global source itself when no caller token is given, and that source must not be disposed. A new linked source exists only when `cancellationToken.HasValue`, so the `finally` block disposes it only in that case. The source is created before the `try`, so a failure in creating it never reaches the `finally`. The comment above it should now say the linked source is disposed once the popup is done.

The tests should pin down two behaviours. First, with a stored Default strategy for 1.1.0, a reminded count of 2 and a future next show time, moving to Force 2.0.0 leaves the reminded count at 0 in both the settings and `ForceUpdateViewModel`, clears the next show time, and stores Force. A following Force release then keeps a reminded count of 1. Second, a `LoggedOut` state change on a manager that is force-disabled raises `ForceDisableApp` with `IsDisabled` false. Both tests can run on a manager built without its dispatcher-bound constructor.